The message helper that builds user-facing texts is harder to read than it needs to be. The result variable is named `@string`, an escaped keyword that says nothing about its contents. It is first set to an empty string and then immediately overwritten. The message-box call also casts a plain `null` to the descriptor interface for no clear reason. I want this code tidied so it reads plainly, in line with similar cleanups elsewhere in the project. The texts, the fallback behaviour and the message-box result must stay exactly as they are today.

The first `GetMessage` overload asks the language object for the entry under "Errors" keyed by the enum name. If that comes back empty, a switch fills in a built-in German text for each known id. If the result is still empty afterwards, it becomes "Unknown message id" followed by the id name. The second overload calls the first, then runs `clsStringUtil.FillString` and then `clsStringUtil.FormatString` on the result. `ShowMessage` reads the window title with "QuaneVel" as default, builds the text through the second overload, and hands both to `AsyncActionHelper.ShowMessageBox` with a null descriptor. All of this is correct as it stands. The problem is only how it reads.

The variable `@string` is the main irritant. Every line has to be parsed past the verbatim-identifier escape, and the name tells nothing. I will rename it to `message` in both overloads. The declaration-then-assign pairs collapse into one initialized declaration, because the empty-string start value is overwritten on the very next line and nothing reads it in between. I keep the reassignment style for the fill and format steps rather than nesting the calls. That keeps the order, fill first and format second, obvious to the next reader, and the existing comment about that order still sits next to it.

The `(IQuaneVelDescriptor)null` cast is the one change that is not purely cosmetic. Removing a cast on a null literal can change overload resolution. If `ShowMessageBox` has another overload whose second parameter is a different reference type, the call becomes ambiguous or binds elsewhere. I still need to check the overloads of `ShowMessageBox` before dropping it. If only one fits, the bare `null` binds to the same method and the caller gets the same `QuaneVelEnumMessageReturn` back. The same question applies to the `PWDebug.ShowData(this, ...)` calls, where other files drop a similar cast on `this`. If `this` implements more than one interface that `ShowData` accepts, removing the cast could bind differently. The compiler reports ambiguity, but it will not warn if a more specific overload is silently picked, so those also need a look.

I will not touch the string literals. Each German fallback text and each placeholder spelling stays exactly as written, because callers and translations may depend on them. The comments about the empty-result fallback and the guaranteed non-empty return stay with the code they describe. The `default` branch stays as well, since the trailing check depends on ids falling through with an empty result.

This is part of a wider naming pass. Other files get the same treatment: meaningless names like `c1`/`c2` become `cmdfunc`/`uifunc`, `result1` becomes `param`, and redundant casts and stale ticket comments go. I will keep this file consistent with that, and avoid any drive-by logic edits here that would hide in a rename.

Tests should pin the observable behaviour so the rename provably changes nothing. A non-empty language entry should come back verbatim. An empty entry for an id with built-in text should yield that German text. An id with neither should yield "Unknown message id" plus the id name, never an empty string. The three-argument overload should show that the fill value is inserted before formatting, so the inserted value also goes through `FormatString`. For `ShowMessage`, a stub kernel can confirm that the descriptor argument arrives as null, that the title falls back to "QuaneVel", and that the button result passes through unchanged.